The prefix-adjustment walks in the generated plist wrapper classes are noisier than they need to be. In arrayType.AdjustPrefix, each child kind gets a loop body that declares a throwaway local only to call AdjustPrefix on it once, and the same pattern repeats in the dictionary wrapper. Sibling accessors elsewhere store a value in a local just to return it. I want these bodies tightened so the recursion reads as one step per child, with no change to which nodes are visited, in what order, or what AdjustPrefix does to the document.

Right now arrayType.AdjustPrefix runs one loop per child element name. The names are array, data, date, dict, real, integer, string, true and false. Each loop fetches a child with GetDomChildAt and, judging from the later loops, calls InternalAdjustPrefix(curNode, false) on it. It then builds a typed wrapper over that same XmlNode into a local named tmpNode and immediately calls tmpNode.AdjustPrefix(). The local is never read again. The same variable name is redeclared in every loop body, which is legal only because each lives in its own block scope. The dictionary class does the same thing with names like tmpkey and tmparray.

Nothing is broken here. The cost is readability: two lines per recursion where one expresses the intent, and a name that suggests the wrapper matters beyond the call. The wrappers take the node in their constructor, which wires up the collections, and then recurse. Nothing keeps a reference to them, so chaining new arrayType(curNode).AdjustPrefix() is equivalent. The wrapper is constructed first, then its method is called, exactly as before. Evaluation order in C# guarantees that, so the constructor side effects still precede the recursive call.

I considered a bigger cleanup: collapsing the nine near-identical loops into a helper that takes a name and a factory. The loops clearly invite it. I'm holding back for now. The separate loops encode processing order, for example every array before any data child, and the comments in the dict class call that order out. A table-driven version would have to preserve the order exactly, and that is a larger, riskier edit for generated-style code. The narrower edit keeps each loop's shape and the order intact. In the plistType accessors I'm doing the parallel thing: GetarrayCount, Hasversion and friends return the DomChildCount or HasDomChild result directly instead of parking it in count or has.

Edge cases are minimal. The loop bounds still call DomChildCount on every iteration, so behaviour when AdjustPrefix alters children during the walk stays whatever it is today. I'm not touching that. Nested arrays and dicts still recurse to arbitrary depth through the wrapper's own AdjustPrefix. I should apply the same rewrite consistently across arrayType, the dict class and plistType so the files don't diverge in style. I also need to confirm that no wrapper constructor depends on being assigned to a variable. A constructor can't depend on that, so this is just a sanity check.

For a test, I'd build a plist with nested array and dict elements, each holding every scalar kind. I'd run AdjustPrefix on the root and compare the serialized XML against the output from the current code. It should be byte-identical. The count and Has accessors should return the same values before and after adding or removing children.